The generated SQL data provider for the GIOITINH entity has three problems. Bulk inserts for GIOITINH fail or target the wrong table because the table lives in the Common schema, not the default one. The per-connection-string database cache kept in AppDomain data can be read and modified by several threads at once, which risks corruption or duplicate entries under concurrent load. The bulk copy object is never released after a bulk insert. Bulk inserts should reach the correct table, the cache should hold up under concurrent use, and bulk-copy resources should always be released.

GetDatabase pulls a Hashtable from AppDomain data under the key "netTiersDatabaseCache". It creates the cache if needed, then looks up or adds a SqlDatabase for the connection string. ClearDatabaseCache fetches the same table and clears it. Nothing serializes these steps. Two requests can both find the cache missing, or one can clear it while another is adding to it. I plan to wrap both method bodies in a lock on AppDomain.CurrentDomain. A private static lock object would only guard this provider. The cache key is shared with the other providers, so whatever object they lock on has to be the same. AppDomain.CurrentDomain is reachable from all of them without a new shared type. The other providers probably need the same lock for this to fully hold, and I still need to check them.

In BulkInsert the destination is the bare name "GIOITINH". The table is in the Common schema, so I change it to "Common.GIOITINH". The bulkCopy variable is declared inside the try block, which means the finally block can't see it. Only the DataTable gets disposed there. I move the declaration above the try and close bulkCopy in finally when it isn't null. The transaction-or-own-connection branch stays as it is. A null check is needed because creating the copy can throw before it is assigned.

Tests should cover three things. A bulk insert of a few GIOITINH rows should land in Common.GIOITINH, both with an open TransactionManager and without one. Concurrent GetDatabase calls for one connection string should end up with a single cache entry. ClearDatabaseCache running alongside GetDatabase should throw no exceptions.